Copying an encoder onto a name that already exists can report success, and the existing encoder's settings then get overwritten by the copy. The copy should fail with the create's error and leave the target untouched. Separately, updating an audio encoder's appliance track clears the layout's schedule items; only the track's own schedule items should be cleared.

In the encoder copy path, CreateEncoder's status is replaced right away by Appliance.GetEncoder on the new name. If the name already exists, the create fails but the lookup succeeds, so SetEncoderSettings runs against the existing encoder and the call reports OK. The fix is to do the lookup only when the create returned OK. That way the create's failure status is what the caller gets, and settings are applied only to an encoder that was just made. I don't want to drop the lookup, because it is what supplies the encoder object. The RTSP server and audio encoder copy paths have the same shape and need the same guard. Tests should check that copying onto "Copy" a second time does not return OK, and that the existing server keeps its base port, 6006.

In the audio track block, when the source is not virtual, the code calls layout.DeleteAllScheduleItems(). That wipes the layout's schedule, although the intent is to reset the track. It should call audioTrack.DeleteAllScheduleItems() instead, and I will note this in the comment.